When a CallCreated event carries several calls and one of them is already cached, or cannot be merged or added, or produces no changed call, the rest of the batch is silently dropped. Every remaining call in the batch should still be cached and published.

The handler loops over the calls in a CallCreated batch. A consultation or inbound call goes through TryAddCall. An outbound call is first merged into an existing entry, possibly a provisional one keyed by requestedCallId, and only added if none exists. Three points bail out: TryAddCall failing, the outbound merge and add both failing, and changedCall being null. Each uses return, which leaves the whole loop, so later calls are never added and never pushed to _callUpdatedSubject. That is the bug. One duplicate or unmatched call hides every call after it, and subscribers never learn those calls exist.

The fix is to make each of the three exits skip only the current iteration. I will swap each return for continue and reword the comments to say that. Code after the loop, if any, probably ran only on a clean pass before, so it needs a look now that it will always run. A test should send a batch where an early call is already cached and check that the calls after it are still cached and published.